The scripted play-through tests never check what a fight's outcome does to the party. A quest step that ends in a won or lost fight should apply that outcome's own effects: fame, reputation and gold change, and the quest's adventure goes away. Nothing catches it if those effects are dropped or the wrong branch's effects are applied. Farther locations also need a longer walk than the fixed wait the travel helper allows. The main menu test should also confirm that a fresh game started mid-session restarts the calendar and that days keep advancing.

The travel helper clicks a quest's adventure, presses ButtonGo and then always waits 2.5 seconds before it asserts that QuestStepWindow is open. That suits the quests the current tests use. Locations I add on purpose through LocationManager, such as "Под оком Всевышнего" and "Поместье Селту", are probably farther away, so the window would not be open yet. I'll give the helper an optional walk duration as a string, defaulting to "2.5". It goes straight into the "wait" command, so existing callers are unchanged. A separate helper for long trips would duplicate the click-and-assert logic for no gain.

The real gap is fight outcomes. A quest option that triggers a fight should apply the effects tied to whichever result happens, not some shared set. To drive this end to end I need control over who wins. For the loss I weaken every hero with a -5 strength ring from ArtifactFactory.CreateChangeStr, so attacking the merchant in ThiefAimingQuest fails against its DC. The party should end with fame 1 and Reputatuion -2, spelled as the property is, and the adventure should be gone from QuestManager. I compare fame and reputation together as one array so a failure shows both values. For the win I give each hero 2000 XP and full HP, then take the fast path through SpidersQuest: the pack fight, then burning, then the big spider. After that gold should be 35 and that adventure should also be gone. I'm reading the exact button indices and expected numbers off the quest data, so if a run disagrees I'll recheck that data before blaming the engine.

Between the two quests, the party has to get home. I click Button0 to close the result and wait 4.5 seconds, the same as the outbound walk. I reset HP after the loss so that leftover damage doesn't decide the second fight.

Separately, the menu test currently stops right after unpausing. I'll let it run past 30 seconds, expect NotifierWindow, then dismiss it, start a new game and wait one DayDuration plus 0.1. Days should then be exactly 2, which shows the counter restarted rather than carrying over. The wait is built from a float, so I format it with CultureInfo.InvariantCulture so a comma decimal separator can't break the command. I still need to confirm that System.Globalization is imported in this file. I'm adding imports for Assets.Scripts.Locations and Assets.Scripts.Tools for LocationManager and Singleton.

Every scenario should also end by asserting that EngineLoop.Errors is empty, so a swallowed exception during outcome handling still fails the test.